Printing an accounting voucher from the movements grid needs to pick up the selected entry reliably. The print routine reads the entry id and document value from the grid's current row by column name, but those names do not match how the grid's columns are named, which are probably lowercase. The same mismatch appears in the sibling movement forms. The print must stage the selected voucher's lines and the amount-in-words total for exactly the row the user picked, the same way across all these forms, so the printed document is correct.

The print routine opens a transaction, clears CON_IMPRIMIR_MOVIMIENTO, and copies the selected voucher's lines from VIEW_CON_ENCABEZADO_DETALLE1 using an ID_ENC taken from dgvMovimiento's current row. It then turns that row's document value into words with pg.f_strNumeroPalabra, shows the result in lblT, and writes it into TOT_LET on every staged row, doubling quotes through f_strLiteral. Both grid reads use mixed-case column names, "Id_Enc" and "Vlr_Doc".

The columns the grid exposes are probably named in lowercase, most likely after the fields of its data source. As written, the lookups depend on a name that does not match the column name exactly. If the lookup misses, the filter and the amount text come from the wrong place or the routine fails. Either way it hides whether the names are actually right. The fix is to read "id_enc" and "vlr_doc", spelled exactly as the grid names them.

I could instead rename the grid columns to the mixed-case spelling, or look the columns up by index. Renaming would have to be kept in step with whatever fills the grid. Indexes would break silently if the column order changes. Using the names the grid already carries is the smallest change, and the other movement forms get the same two edits: the DETALLE view variants, the one that branches on oculto, and the SAL_INI one. That keeps every print path reading the grid the same way. The SQL text, the uppercase table and view column names, the quote handling and the transaction flow all stay as they are. Only the grid lookups change. I still need to check whether any other place in these forms reads the grid with the old mixed-case names, outside these print routines.

A test should select a specific row, run the print, and confirm three things. CON_IMPRIMIR_MOVIMIENTO should hold only lines whose ID_ENC equals that row's id_enc. lblT should show the uppercase words for that row's vlr_doc. TOT_LET should be identical on every staged row. It is worth running it with a currency text containing an apostrophe to confirm the quoted UPDATE still goes through. It should also cover both branches of the form that switches on oculto.